The app's startup class no longer builds against the current shared core models and settings. It still refers to enum members and types under names that those models no longer use: the terminal mode a transfer terminal forces, the default theme, the alarm state the status light is set to, and the unit lists behind the unit display names. Please bring the class back in line so the app compiles again. Transfer terminals should still force their dedicated mode, the default theme should keep the first brand palette, and the unit names should keep their order.

Today the class checks `Settings.Instance.IsTransferTerminal` and then sets `TerminalMode.Mapping`. The theme handler compares against `Theme.Light`. The light controller is sent `AlarmState.Normal`. `UNIT_DISPLAY_NAMES` is built by chaining `Concat` over `Dose.Units`, `DoseRate.Units`, `ExposureRate.Units` and `Radioactivity.Units` with no type argument. The surrounding code points to a core whose enums now use other names, such as `ScopeFilterMode.Default` and `FilterMode.ExactMatch`. So `Mapping`, `Light` and `Normal` are probably stale names. The matching members now are `TerminalMode.Transfer`, `Theme.Default` and `AlarmState.Unknown`. I still need to confirm that `Unknown` really means the resting state the old call intended, and is not a different one. The comments above the terminal mode and theme branches name the modes, so they change with the code.

For the unit list, the four `Units` collections probably have different element types that share a base `Unit`. Inference on the first `Concat` then fails. I'll import `BraviTra.Core.Models` and write `Concat<Unit>`, which is simpler than casting each collection. The order stays dose, dose rate, exposure rate, radioactivity, and the doc comment promises that order. The new import probably brings a second `IContainer` into scope. I'll qualify the static field as `Autofac.IContainer` rather than alias the namespace, because that field is the only place the name clashes.

Other callers of these enums probably need the same renames. I still have to search the solution for `TerminalMode.Mapping`, `Theme.Light` and `AlarmState.Normal`. A test should show that turning `IsTransferTerminal` on sets `TerminalMode` to `Transfer`, and that turning it off leaves the mode unchanged. It should also show that the default theme selects the "CC071E" palette and that `UNIT_DISPLAY_NAMES` lists the four unit groups in order. The settings storage test already stores `TerminalMode` as an int, so I need to check how saved numeric values map onto the renamed members.